The rule tests no longer match how levels 2 and 3 are built, and several rules are not pinned down at all. Level 3 now has the suspended ball and the final enemy near the start. A ball left alone should fall clear of the final enemy's patrol, so he survives. A ball shot while he is underneath should fall on him, and both should be gone within seconds. Three more things need checking: level 2's question pickup opens only the first win panel and closing it resumes time, and once the last jacket drains, a new jacket stays full.

Right now the suspended-ball test arms the player with level 3's gun, moves to x 85 at height 3, shoots, and checks that the ball's gravityScale becomes 10 and that it is destroyed after 7 seconds. The final-enemy test ends by waiting 16 seconds and asserting the final enemy is gone. That expectation came from a layout where something probably brought the ball down on him eventually. Level 3 now places the nail at -2, the gun pickup at -4, the suspended ball at -12 with height 3 and the "enemyKiller" tag, and the final enemy at -10, patrolling between -13.5 and -7.5. The scene's own comment says the ball is pushed left for its first 3 s and then falls, and that left alone it lands past his patrol. So both old expectations are now wrong.

In the final-enemy test I keep the part that moves inFire to x 82. Then I arm at the new gun spot by going to -3, walk left, shoot twice, and after 18 seconds assert the final enemy is still there while inFire is gone. I rename the suspended-ball test so it describes the intended outcome: the ball is shot over the final enemy, it falls, and both disappear. The new version drives the player with plain input (left, up, wait, shoot) rather than teleporting. It asserts that Time.time is still under 3, that no SuspendedBall is found, and that no FinalEnemy is found. The time bound matters because it proves the shot caused the fall rather than the 3-second timeout. I no longer check gravityScale directly, since disappearance is the observable rule.

Level 2 now has a question pickup at x 15 that provides the first win. The new test loads level 2, moves there, and waits long enough for the panel. It checks the question text and the option "More current through the coil", then presses opt2. It asserts that Win1Panel exists and Win2Panel does not, which is the edge case of the wrong panel opening. Pressing closeWin must remove Win1Panel and restore Time.timeScale to 1, so the game is not left paused.

For jackets, the existing test ends after the last jacket drains and the player is no longer magnetised. I extend it: give one jacket back, wait 60 frames, and assert JacketMagnetisationValue is still 1. That catches a drain that keeps running after the last jacket. Other tests depend on the moved positions too, such as Arm's level 3 coordinates and the repel pod at 42. Those are updated alongside.